The moisture analyzer's external user sensitivity adjustment view model names its shared base class with a short name that starts at `Balance`. That name must always bind to the shared `PRIRONOR.Calralio.Balance` view model, even as the analyzer assembly gains its own similarly named symbols. The build has to stay unambiguous.

Today the class derives from `Balance.Adjustment.Sensitivity.ExternalUserSensitivity.ExternalUserSensitivityAdjustmentActivityViewModel`. C# resolves that first segment by walking outward from `PRIRONOR.Calralio.Balance.MoistureAnalyzer.Adjustment.Sensitivity.ExternalUser`, so it only reaches the shared namespace if nothing closer is called `Balance`. Alongside this, the analyzer is being reworked to lean on the shared balance activities. Sibling files are also fully qualifying `Balance.Properties.Text` and bare `Properties.Text`. So probably a nearer `Balance` or `Properties` symbol now exists, or is about to, and would capture these lookups.

An alias or a `global::` prefix would also work. I'll use the full `PRIRONOR.Calralio.Balance...` path to match the sibling activity, which gets the same treatment. The subclass body itself stays as it is. The new WorkflowTests should pin down that the adjustment chapter and the load-data chain resolve to the intended shared activity types and come in the expected order. A successful build covers the name binding.